The spreadsheet test only passes because the shipped skill workbooks happen to repeat id 786. It expects that id in the load log and reads row 786 from the real data. Any cleanup of the shipped sheets would break it, and it cannot tell a clean load from a faulty one. The duplicate-id case should be staged by the test itself, and loading the shipped workbooks should be checked to report no errors. Separately, a table whose JSON has the wrong shape should give up its bytes for good, so a retry finds nothing. Nothing pins that down today.

Today the spreadsheet test swaps Console.Out for a StringWriter by hand, runs SkillShowExcel.LoadExcel, and asserts that "786" appears in the output. It then reads id 786 from the shipped workbooks and expects a play_time of 0.3 and no bulletList. So the rule "the first of a repeated id is kept" is only tested because the real skill.xlsx and skill_v3.xlsx both hold an id 786. That couples a behaviour test to a data accident. It also means the log assertion cannot catch a genuine error during the shipped load, because any log containing "786" passes.

I want two separate checks. The first is that loading the shipped workbooks prints nothing containing "Error". The second is that a deliberately built duplicate is reported and the first row wins. I could check in a second fixture workbook, but that puts another binary next to the real ones, and it would drift from them. Instead I copy skill.xlsx and skill_v3.xlsx into a fresh TestEnv.Setup directory under Warrior/WarriorExcelConfig. I open the copied skill_v3.xlsx with ZipFile in Update mode and rewrite xl/sharedStrings.xml, replacing the shared string "<t>103A</t>" with "<t>786</t>". Then I point UnityEngine.Application.dataPath at the new directory and load again. The file needs a using for System.IO.Compression.

The zip edit has pitfalls. An entry cannot be rewritten in place cleanly, so I read its text, delete the entry, and create a new one of the same name. If the cell text is not stored exactly as "<t>103A</t>", the Replace would silently do nothing. The assertion that the second load's log contains "786" covers that, since no duplicate would be reported. The 786 assertions then run against the staged data. dataPath is left pointing at the temp directory afterwards. Whether TestEnv.Setup or other tests reset it still needs a look.

The stdout capture now appears in several places, including the Lua test I am adding. So it becomes a small TestEnv.Log helper that takes an action and returns what it printed, restoring the old writer in a finally block. The asset test captures through a synchronized writer because of background work. I leave it alone.

For tables, Database.GetTable now keeps one TableItem per name, so bytes a reader released stay released. The test writes "[1]" as op_default_skill_effect.json, a JSON array rather than the table's shape. The first InitBaseData must return false. A second call must log "bytes no exist", which shows it got the same item back with its bytes gone rather than a fresh read. The same directory also holds the truncated op_skill_show.json, and op_general_effect, which has no file there, must still fail.

The cache is static, so it can leak between tests that reuse a table name with different files. Database.Clear exists for a new start of the game, and probably TestEnv.Setup or each test should call it. I need to check that before relying on order. Otherwise an earlier test that cached op_default_skill_effect could make the first assertion here pass or fail for the wrong reason.